When a teacher clicks "Nuovo" in the management window, enters some data (surname, password, sex) in the new-student dialog and then cancels, reopening the dialog still shows those old values. Each time it opens it should be empty, with "maschio" selected, so leftover data never carries over into a new student.

Right now btnNuovo_Click calls ShowDialog on the default instance of frmNuovoAlunno and then refreshes the list with RiempiElenco. A form shown modally is hidden when it closes, not disposed, so the default instance survives with whatever txtCognome, txtPW and the radio buttons held last time. One option is to clear every field in the form's load or shown handler, but that means listing each control by hand and updating the list whenever the form grows. Creating a local instance would also work. The smallest fix is to dispose the default instance right after ShowDialog. The next access to frmNuovoAlunno should then probably build a fresh form in its designer state. This has to hold whether the dialog was confirmed or cancelled, and RiempiElenco must not read the form afterwards, which still needs a check.

The test opens the dialog twice from the same frmGestione. Each time it records the concatenation of surname, password and rbMaschio.Checked, then types "Rossi", "ABC", picks female and presses Annulla. Both recordings must equal "True", meaning both text boxes are empty and male is selected each time.